The S2210Teste constructor seeds its fixture rows with SQL that mixes bound parameters and hard-coded literals: ids, the cgccpfcnpj flag and the 'Certificado' parameter name are typed straight into the statements. Every value in the seed statements should go through the Sql helper's parameters instead, so that the setup is consistent, easier to read, and does not depend on literal quoting or type coercion in the database.

The constructor calls Sql with statements that bind some values as :p1/:p2 but embed others directly in the text. The integer keys (codfirma, codpaci, codfuncionario, codigo) are literal 1s, firmas.cgccpfcnpj is the quoted literal '1', and the esocial_parametros update filters on the literal 'Certificado'. This works, but each statement handles values in two ways, and the literals depend on the database coercing text to the column types. I will rewrite every seed statement so that all values are passed as arguments. The keys go in as the integer 1, and cgccpfcnpj stays the string "1", as it is quoted now. Where the same value fills several columns, as with the three ids in funcionarios, I reuse :p1 instead of passing 1 three times. That relies on the Sql helper binding a named parameter wherever it appears, and I should check that before relying on it.

The rows written must stay exactly the same, because the later tests depend on worker 1 belonging to firm 1 and on the certificate serial being stored under the Certificado parameter. A passing run of the existing tests is enough to confirm that nothing has changed in the data.